The Fixup All menu command does nothing when clicked, because the item stays disabled. Users cannot fix up all pages from the menu. It should be usable, and the menu test should reach it through a real click instead of calling its handler directly.

The menu test works around the disabled item. It runs FixupAllToolStripMenuItem_Click through Prog.CallPrivate, and its comment says the designer leaves Fixup All disabled, so a click does nothing. That only proves the handler works. It hides the real problem, which is that the user can never reach the handler. The fix belongs where the item's enabled state is set, either in the designer or when the form is ready. I still need to check which, and whether anything turns it off again later.

Once the item is enabled, the test should call f.FixupAllToolStripMenuItem.PerformClick() and keep the existing assertions. The "plain" and "about" texts should end with their Content_File vars followed by the Content_Common.inc include. Because PerformClick is ignored on a disabled item, those assertions will fail if the item is ever disabled again. I will reword the comment to say that.